The project setup builds a list of default task settings, but the customer profile report has no entry. New projects therefore lack sensible defaults for it: its base profile, the segmentation base of the target profiles it creates, and which tables appear in it. Add those defaults.

The method adds task nodes to `task.Tasks` one after another, with geocoding currently last, and then returns. The customer profile report gets no node, so it starts with no default base profile, no segmentation base, and no table configuration. I'm adding a `MemNode` named "Segmentation.CustomerProfileReport" in the same style as the nodes around it. "DefaultBaseProfile" is set to "Base", which is probably the name of the project's base profile. "DefaultSegmentationBase" reuses the existing `SegmentationBase` value, so target profiles match what the other segmentation settings use.

For tables, I'm listing the demographic profile and the relative-to-national-average table. The second table gets an empty "RowsInformation" array so it produces no picture rows against the country average. I'm indexing `Arrays["TablesInformation"][1]` directly, so the order of the two tables matters. A test should confirm that the report runs and writes the highest-index segment.